The VenusViewer interop stubs use meaningless names for their native list types and parameters. Point lists appear as bc, integer lists as hg, 2D point lists as hh, and SetLineShowFlg takes arguments called axu and axv. Anyone reading or calling GetBoundingBox, GetBoxLine, GetPartsObj_AllAttr, GetPoint, GetPolygonIndexFromLoopPnts, GetWindowLine_Pos or SetLineShowFlg has to guess what each argument holds. These signatures should use descriptive type and parameter names, kept the same across the sibling wrappers, with no change in behaviour.

Every method in this file is a stub. Each one returns a constant: 0 for SetLineShowFlg and -1 for the getters. So the only thing a reader gets from them is the signature, and today that signature says nothing. The type hg is clearly an integer list, because it carries entity ids, colours, materials, textures and polygon indices. The type bc holds 3D points, and elsewhere its pList is used as DPOINT3* with an nVertex count. The type hh holds 2D window positions. I am renaming these to IntArray, Point3Array and Point2Array. For SetLineShowFlg I am naming the parameters g_nGridLineId1 and g_nGridShow. That matches the descriptive global names now appearing in Module1, such as g_nCurRendAreaId and g_nRedrawOffCount.

I could add aliases or wrapper types and keep the old names alive. I am not doing that. An alias only keeps the cryptic names in circulation, and a C# using-alias does not carry across files anyway. A straight rename of the structs and their every use is cleaner and compiles to identical layouts. The method bodies stay untouched, so the return values stay as they are.

Other files have to change in the same step. The Line wrapper's GetLinePos and GetDashLine, the locals in the AllAttr wrapper, and the bounding-box code that reads pPnts->pList all need the new names. bb becomes DoubleArray there. Any remaining references to hg, bc, hh or bb in the project still need a search. There is no behaviour to pin down, so a successful build plus the existing callers still getting -1 or 0 is the check.